The SCORM 1.2 test package is too simple to catch two conversion faults. A SCO whose launch address carries a query string, such as level=2&lang=en, gets its ampersand double-escaped. The wrapper file entries also never reach the resource. The sample manifest needs to expose both so tests can pin them down.

Today Scorm12Manifest holds one resource with a plain href and a single file child. Because of that, the converter's href rewrite looks correct in tests even though it replaces & with &amp; before assigning the attribute Value, which the XML writer escapes again. It also hides that the new file elements are never inserted into the resource. The fixture gets three changes. The href becomes sco/page.htm?level=2&amp;lang=en, which is just the XML escape, so the parsed value holds a plain &. The resource gains a dependency on a second asset resource, common. That dependency makes element order meaningful, since file children belong before it.

A test should assert the wrapped href is esas2004.htm?sco=sco/page.htm?level=2&lang=en. It should also check the children in the cp namespace, in order: three file entries (the original, the query-string href, esas2004.htm) and then the dependency. The extra resource also gives the namespace test two resources to count through the ns prefix.